The worker methods that check a username online and register a new user are named ThreadMethod and ThreadMethod1, which says nothing about what they do. Readers of this form have to open each body to tell them apart. The names should describe their purpose, and behaviour must stay the same.

Two handlers in this form each start a background thread. The one that disables btnCheckUser and sets the status to "正在联网检查用户名..." points its ThreadStart at ThreadMethod. The one that disables btnRegUser and sets "正在联网注册用户信息..." points at ThreadMethod1. The only way to tell the two workers apart is to trace which handler uses which. I am renaming them CheckUserName and CreateUser so each name matches its status message and its button. I am not touching the threading itself, including moving to a task-based pattern, because the goal is readability with no change in behaviour.

Both methods are private, and the only references I know of are the two ThreadStart constructions. I should still search the project for any other use of ThreadMethod or ThreadMethod1, such as a designer file or reflection by name, before I rename. There is not much behaviour to test. A build that compiles, and a manual check that both buttons still start their network calls, should be enough.